In the criteria queries, a value that starts with "~" but has no comparison operator after it is mishandled. The tilde is dropped and the comparison operator ends up empty. Such values, for example a caption that really begins with "~", should be matched literally with equality. Operator values such as "~<=date" must keep working.

The criteria loop pairs each name with a value and defaults the operator to "=". When the value starts with "~", it takes the run of characters from "<>=!" right after the tilde as the operator, then strips the tilde and operator from the value. If no such characters follow, the operator becomes an empty string and the tilde is stripped anyway. That probably yields a malformed or wrong comparison, and a stored value that genuinely begins with "~" can never be matched.

I'll compute the candidate operator first and treat the value as an operator expression only when it starts with "~" and that run is non-empty. Otherwise the operator stays "=" and the value is kept whole, tilde included. A bare "~" also falls through to a literal match. Tests should check that "~<=" and "~>=" ranges still filter promotions by date, and that a "~"-prefixed value without an operator matches only the row holding exactly that text.